In the symbol-accent mode, each word's accent data from the symbol resource ends up in the wrong field of the word record. The word's level is replaced by transcription text, and the transcription itself is never taken from the symbol resource. Levels can therefore group the wrong words, and prompts lack the accented transcription. Each word should keep its own level and show the accented transcription.

In Mode0SymbolAccent, while building `words`, the code splits each record on '$'. If `dictSymbols` has the word, it writes `dictSymbols[word]` into `componentsOfSymbols[indexOfLevel]`. The comment there even says every later read of the level column sees the symbol-resource value. That value is a transcription, not a level. So level filtering probably works on garbage, and the phonogram column keeps the unaccented word-resource value. The fix is to write into `Common.indexOfPhonogram` instead and update the comment. I want to keep the overwrite-in-place approach. Every later reader of the phonogram column then gets the accented form without extra lookups, and only words present in `dictSymbols` are still added.

Because levels now come from the real level column, the junior accent level 1 holds a different number of words. The tests need new expectations: the pass panel title should read "本关记忆1个初中单词的重音". After a correct answer, the remain text should be "剩余：0". A wrong answer must not show "剩余：0" early. The max-level pref and score checks stay as they are.